The mail engine form creates a shutdown timer, but that timer never fires, so the form does not close itself after running as intended. Sent mail messages are also not disposed after sending, which can leave attachment and file handles open. Both should be fixed.

In the constructor, Kapanmazamanlayicisi is created as a System.Windows.Forms.Timer with an Interval of 60000 and Kapanmazamanlayicisi_Tick attached to Tick. Nothing in that constructor starts it, and a WinForms timer stays idle until Start is called or Enabled is set. So the tick handler, which is probably the self-close check measured against StartZamani, never runs. I will call Start right after wiring the handler. Setting Enabled to true would do the same. Start reads more clearly next to the Interval and Tick setup.

After a send, the code saves through db.SaveChanges and then, inside a try, disposes smtp and res and sets res to null. Mail is never disposed. A MailMessage holds its attachment streams, so not disposing it can keep files locked across iterations. I will dispose Mail first in that same try, so a failure there is handled the same way as the other disposals. I still need to check whether Mail is used again later, because a disposed message must not be reused. A test should confirm that the tick handler runs about a minute after the form is constructed, and that attachment files can be deleted once a send completes.